When saving the lunch configuration fails, for example because the file is locked, the folder is read-only or the disk is full, the in-memory configuration is left holding the encrypted database and web service passwords. The app keeps running with unusable credentials. The file handle can also stay open after a failed save or load. The running configuration should always keep its plain passwords, and the file should always be released, whether saving or loading succeeds or not.

Right now Serialize overwrites DBPass and WebServicePassword on p_Config with their encrypted forms. It then creates the writer with File.CreateText, serializes, flushes and closes it. Only after all that does it put back the saved plain values. If CreateText or Serialize throws, the restore never runs. The caller's live object then carries ciphertext, and the writer is never closed. Deserialize has the same leak: if Deserialize throws on a malformed file, xRd is never closed.

I'm wrapping the write in try/finally and moving the restore into the finally block, so the plain passwords come back on every path. The writer and reader go into using blocks so they get disposed even on an exception. Another option is to serialize a copy of the configuration and never touch p_Config. But that needs a clone, and I would have to know every field of CLunchConfiguration, so the restore-in-finally approach is the smaller step. The explicit Flush and Close calls inside the using blocks can stay; they are harmless. Callers don't change. A test should point Serialize at a path it cannot write, expect the exception, and then check that both passwords equal their originals. A second test should feed Deserialize a malformed file, expect it to fail, and then check that the file can be deleted, which shows the handle was released.